In the garage, the help overlay after upgrading with a bike fades in so slowly that it is still faint when the level starts. It should be fully visible within about a second. Separately, the fail screen countdown shows a stray leading zero ("019").

Help's coroutine sets helpimg's alpha to ft, waits 0.1 s, then adds only 0.01 to ft. Reaching full opacity would take about ten seconds, but the garage moves into Level 1 about 2.5 s after "Upgrade.UsingBike 1", so the player only ever sees a faint image. I'll raise the step to 0.1 so the fade finishes in about a second and keep the 0.1 s wait. Because float sums drift, repeated 0.1 steps may never land exactly on 1, so I still need to check the loop's end condition and make sure the final alpha reaches 1. The garage test should wait 1.2 s, assert that Help's helpimg alpha is at least 1, and then check that Level 1 arrives after another 1.3 s.

In Fail.RunTimer, the code builds the text by putting "0" in front of closetime. That gives "019" for two-digit values. Using closetime.ToString("00") pads only when the number needs it: 19 shows as "19" and 9 shows as "09". The level test's expected _closetimer text changes to "19".